The registry test that writes Server, Path and a Mandant value under the current user's settings restores the old values afterwards. When the Mandant subkey did not exist before the test, it is left behind. A test run should leave the registry exactly as it found it.

Right now the test snapshots the Server and Path values and the Mandant value under pfad\Mandant before it writes. In the finally block it calls Zurück for each of them. That restores or clears the values, but it does nothing about the keys. Writing the Mandant value probably creates the pfad\Mandant subkey when it is missing. So on a clean machine the test leaves an empty Mandant key in HKEY_CURRENT_USER, and later code or tests that check whether the key exists see a different state.

I'll record whether the subkey exists before the writes, by checking Registry.CurrentUser.OpenSubKey(pfad + @"\Mandant") against null. In the finally block I'll delete the key with RegUtils.DeleteKey only when it was absent at the start. A key that already existed, with other values in it, must stay untouched, so I won't delete it unconditionally. The parent key pfad may have the same problem, but that still needs a look. A check should pin down that, with the key absent beforehand, it is also absent after the test.